When several files arrive close together, the batch handed to the selected device over Wi-Fi, or to SetMouseRight without Wi-Fi, can lose a name. It can also split off a name that arrives just as the batch is dispatched. Every name received should end up in exactly one batch, and a name arriving at that moment should start the next one.

Today the dispatcher callback, after sleeping a second, reads nameList once with ToArray, inside whichever branch runs, and then calls nameList.Clear() on the UI thread without taking the lock. The existing comment says the socket handler adds names to the same list inside a lock. So a name added between the ToArray call and the Clear is wiped without ever being sent. The unlocked Clear can also race with an Add in progress on the List. The fix is to take the lock on nameList once, copy it into a local batch array, clear it inside that same lock, and then pass batch to both SendFileCmd and SetMouseRight. Anything arriving after that lock is released starts a fresh batch.

I keep the send calls outside the lock so that the socket thread is not blocked while ActionC1000 and SendFileCmd run. The other receiver has the same pattern and needs the same fix. A test should feed names while a batch is being dispatched and check that each name is delivered exactly once, none dropped and none repeated.